Every event accessor in the SocketTools class (add and remove for Cancel, Command, Connect, Disconnect, Error, Progress, Read, Redirect, TaskBegin, TaskEnd, TaskRun, Timeout and Write) keeps the snapshot it hands to Interlocked.CompareExchange in a local called value2. That name reads like a second copy of the accessor's own value parameter, which makes the lock-free retry loop hard to follow. The comment in the Cancel add accessor describes this local as the comparand, but the code's naming does not reflect that. Please give this local a name that states its role, consistently across all the accessors, without changing any behaviour.

Each of the thirteen events has hand-written add and remove accessors that follow one pattern. They read the backing field (m_delegateCancel, m_delegateCommand, and so on) into a typed local. Inside a do/while loop they copy that local into value2. They call Interlocked.CompareExchange with the combined or subtracted delegate as the new value and value2 as the expected value. They assign the result back to the first local and loop while it differs from value2. The logic is sound, but value2 gives no hint of its role, and next to the implicit value parameter it looks like a typo or a second handler.

The confusion matters because of what CompareExchange checks. The comment in the Cancel add accessor already says so: CompareExchange compares by reference, so the expected argument must be the exact instance read at the top of the pass. A reader who takes value2 to be some kind of value is more likely to "simplify" the loop and break that invariant. Renaming the local to comparand makes the code match both the comment and the name the framework uses for that parameter.

I am choosing a pure rename over a broader refactor. One alternative is to collapse all twenty-six accessors into field-like events and let the compiler generate the equivalent loop. Another is to factor the loop into a generic helper that takes the field by ref. Both would remove the repetition. Both would also change the shape of the class, and the first could change how the backing fields are named or reached by anything that inspects or sets them directly. That needs its own look across the project. A rename of a method-local variable cannot reach outside its accessor, so it is the smallest change that fixes readability while leaving the fields, the event signatures and the loop structure untouched.

Edge cases stay as they are because nothing executable changes. When the field is null, the first pass still compares against null. Delegate combine and remove still handle null operands the same way. Removing a handler that was never added still produces the same instance, so the exchange succeeds and the loop exits. The loop condition still uses the delegate inequality operator against the snapshot, exactly as now. I am keeping that operator rather than switching to a reference check, so the exit condition is unchanged. A failed exchange still refreshes the local from the returned current value and retries.

The rename has to cover every accessor for every event, because leaving some with value2 would bring back the inconsistency this is meant to remove. The declaration, the assignment inside the loop, both CompareExchange arguments and the while condition all need the new name. The typed locals such as eventHandler and onCommandEventHandler keep their names. Since the variable is local to each accessor, no other code should be affected, though a quick project-wide search for value2 is worth doing to confirm nothing else was written in the same style.

A test cannot see a local variable name, so the goal of testing is to show that behaviour is unchanged. I would subscribe and unsubscribe handlers from many threads at once on a few representative events. Each run should end with exactly the expected invocation list. Adding the same handler twice should invoke it twice, removing it once should leave one invocation, and removing a handler that was never added should be a harmless no-op.